Disposing a map object whose streams or progress trackers were never created, or were already cleared, throws a NullReferenceException from its dispose path. Teardown should finish cleanly whether or not those members exist, so that scene cleanup is not interrupted.

The dispose path of this map object calls Dispose on hitStream, explodeStream, repairProgress and destroyProgress without any guard, then sets each to null. If any of them was never set up, for example when the object is torn down before initialisation or when dispose runs a second time, the first null member throws. Everything after it is skipped: the later members are never disposed, and `repaired` is never released through DisposeSafe. A sibling map object has the same problem with openStartStream and openProgress, so I fix both the same way.

DisposeSafe(ref ...) is already used for `repaired`, and in the sibling for hitStream. It is the obvious alternative, but I'm not sure its extension covers the types of these four fields. A plain null check before each Dispose is the smallest change and keeps the behaviour the same when the members exist. A test should dispose an object that was never initialised and one that is disposed twice, and expect no exception.